When a project is picked in the project tree, the database lookup goes wrong. Child nodes are now keyed by project ID, but the code still treats that key as the database name. The right database, the one named after the project, must open. Separately, the drive list should be filled by the shared routine rather than a form-local one.

At present, when a child node in TVPrjName is selected, xDB is set straight to SelectedNode.Name, and the comment says that Name is the database name. The nodes now carry the project ID in Name, so this passes an ID where a database name is expected. I need to map the ID to the project's name with MBProjects.xGetNameFromID, because the database is named after the project. The branch for no node or a root node is unchanged: it still reads "DB" from the user registry. I also update the comment so it states that a child node's Name is the project ID. I should check what xGetNameFromID returns for an unknown ID, probably an empty string, and whether anything downstream guards against that.

In the load path, the local PopDrives call becomes PTMFunctions.xPopDrives(CmbDrives). The empty-list check that closes the form stays as it is. I need to confirm the shared version fills the combo the same way. The local PopDrives may now be unused and could be removed. A test should select a project node and confirm the database opened is the one named for that project, not one named after the ID.